The channel address tool misbehaves in three situations. In a tenant with many teams, only the first page of teams returned by Graph is read, so channels of later teams never appear in the list. On a first run, before the "Team Channels" address list exists, Exchange's "not found" answer is treated as an error instead of an empty list, so the user cannot get started and use Recreate Contacts. And if Exchange becomes unreachable, Rename fails with no feedback. Every team's channels should show, a first run should work cleanly, and connection failures should warn and then close the app.

Today the Graph call for teams sends one request, parses the JSON and uses its "value" array. It ignores "@odata.nextLink". Graph returns results in pages, so any team past the first page is dropped without a word. The same code reads the response body without checking the status code. An error response is then parsed as if it were data and fails later in a confusing way. In the Exchange paths, every place that runs the address-list cmdlet copies RunInvoke's error text straight into sErrMsg. When the list does not exist yet, the cmdlet reports that the object "couldn't be found". The app treats that as fatal, when it really just means an empty state. ButtonRename_Click awaits RecreateAddressList and throws away the returned error, so a broken connection leaves the user with nothing.

For paging, I'll follow nextLink in a loop after the first response. Each follow-up request reuses the first request's Authorization header, and each page's "value" is merged into the first result's array, so the rest of the method stays as it is. I'll call EnsureSuccessStatusCode on every response, including the per-team channel request, so HTTP failures land in the existing catch. For the missing list, I'll treat an error containing "couldn't be found" as empty, in all three places that run address-list cmdlets. I match that phrase instead of suppressing all errors, because real failures still have to surface. Rename will pass its error to ShowErrAndClose, as the other actions probably already do. CheckRS must also cope with a null runspace, since one may be dropped after it breaks, so I'll create a fresh one from connectionInfo in that case.

Edge cases: a nextLink that is missing or empty ends the loop. The first page alone must still work. A failure partway through paging goes to the same catch as a failure on the first page.

The tests should pin down four things. With 98 filler teams added to the fake tenant, a Marketing team that lands on a later page must still have its General channel listed after Sales and Projects. With no address lists, the groupbox must show two channels, no warning may appear, and the address-list view must be empty. After Recreate, the view must show the list with two members and the compare label must say contacts match. Finally, killing the fake server before Rename must produce a warning and dispose the form.